When a colour is sent as an xy chromaticity value, the bytes carry the wrong numbers: they hold the XYZ tristimulus X and Y instead of the chromaticity coordinates x and y. Devices therefore show the wrong colour. The ColorXY output should encode true x/y chromaticity.

In the ColorXY branch, the serializer takes TheValue.XYZ.X and TheValue.XYZ.Y, scales them by 65535, rounds, casts to ushort and writes both values low byte first. XYZ tristimulus values are not normalised chromaticity. They depend on luminance and can go above 1, so the cast can also produce nonsense. The ColorValue already keeps a separate XY representation, so the simplest correct fix is to read from that. I should not try to normalise XYZ by hand here, because that would duplicate the converter.

On the XY type I use X for x and the member named Y2 for y. That name is unclear to me, so I need to confirm it really is the y chromaticity and not a luminance component. Chromaticity stays between 0 and 1, so scaling by 65535 fits the ushort. A test should encode pure red and check that the four bytes decode to roughly x 0.64 and y 0.33. Black should give zero.